The document-link interface is named through different qualified paths in different business objects: Common.IDocLink here, and Helper.IDocLink, velvatix.Helper.IDocLink or velvatix.getDolLink.IDocLink elsewhere. INS should refer to the interface the same way as the rest, so that it keeps compiling as the interface's location is consolidated.

INS implements Get_DOL_Reference and Get_TransType by naming Common.IDocLink. The reference is the type leaf, "#", and _emplCode, so all insurance records of one employee share one document link. Sibling objects such as WLO, HierarchyInfo, the GRN and CMM classes and EPR are all being moved to an unqualified IDocLink. The qualifier in INS probably no longer resolves, or it points at a different declaration than the one the others now implement. The fix is to use the bare IDocLink name, not to pick yet another qualified path, so every class binds to the same imported interface.

Behaviour stays the same. Both method bodies are untouched, and myQueryList still returns INSInfoList.GetINSInfoList. I still need to check that the class-level Implements clause and the imports of INS make IDocLink resolve without ambiguity. A build is the main test, plus a check that Get_DOL_Reference still returns the "Leaf#emplCode" form.